The interop attribute constructors, such as HideDuplicateReferenceBoxAttribute's, are hard to read. The variable named num holds the native exception pointer, but its name doesn't say so, and `this` is wrapped in redundant casts. These wrappers should read clearly and be written the same way across all generated attribute classes, with no change in behaviour.

The parameterless constructor allocates a native object. It then passes `this` to il2cpp_runtime_invoke through a double cast, `(Il2CppObjectBase)(object)this`, along with a local named num. After the call, num is handed to Il2CppException.RaiseExceptionIfNecessary. The cast adds nothing, because the class derives from Il2CppSystem.Attribute, which is an Il2CppObjectBase. That means Il2CppObjectBaseToPtrNotNull can take `this` directly, and overload resolution should land on the same method.

I'll rename num to exc, since it only ever carries the exception pointer out of the invoke call, and I'll drop the cast. The same tidy-up goes through the sibling attribute wrappers, such as DontValidateAttribute and OnCollectionChangedAttribute, so they all share one style. Nothing observable should change. A test should pin down that constructing the attribute still calls the native ctor, and that a native exception still comes back as a managed one.